The codebase still refers to Color.TransparentBlack all over: screen clears, the bloom and blur passes, particle colour fades, transitions, UI backgrounds and spell circle colours. The framework we build against probably flags that name as obsolete, so it produces warnings now and may stop compiling on a later update. I want every use moved to the framework's current name for the fully transparent colour, with no visible change in rendering. Render targets must still clear to nothing, and fades must still end fully invisible. That keeps the build clean and ready to upgrade.

In this file, Color.TransparentBlack turns up in a few kinds of places. It is the end colour of the ColorFade effect on _pDamageNumbers. It is the clear colour before drawing the scene into _buffBlur1 for bloom extraction, and again before the bloom combine pass. It is the clear colour on the non-bloom path that draws _buffCombined, at the start of the world draw block under the camera transform, and before the horizontal blur pass that writes into target. Every one of these means "zero in all channels". That matters because the render targets are alpha-blended later, and the particles fade out to nothing.

The need is a rename, not a change in behaviour. My understanding is that Color.Transparent in the framework is also all zeros, so replacing it one for one should keep the cleared buffers and the fade endpoints the same. I still want to confirm that both names have the same packed value in the framework version we use before I trust that nothing shifts. I prefer a straight substitution to a project-level constant for "clear colour", because the framework name is already clear and adding a wrapper would just be more indirection.

The same substitution is needed across the rest of the solution. That includes the GameLib grid and state-stack clears, the crossfade and fade-through-colour transitions, list and field theme backgrounds, and spell and pickup colours. In one spell file the imports of PEffect and PEmitters need to become static imports, because those are types rather than namespaces. The spell circle draw code needs a closer look. Its guards compare clrFill() and clrEdge() against both names, and the nearby comments say one name skips the draw and the other does not. If both names give the same value, those guards always pass and the comments are already wrong. After the rename, the condition becomes an obvious tautology. I should point that out for follow-up rather than write it up as intended behaviour. The transition class that skips its clear when IntermediateColor equals the transparent colour depends on the same equality, so it is worth checking too.

To test this, I would check that the build has no obsolete-member warnings left for the old name. I would also check that Color.Transparent equals a colour with all four channels at zero, so the clears and fades stay visually the same. Then I would do a quick visual pass with bloom on and off, plus damage numbers and the transitions, to confirm nothing now shows a tint or a leftover frame.